Saving the map as a PDF hides its failures and ignores Cancel. If the map capture or the PDF export goes wrong, the error is silently swallowed. The user gets no PDF and no explanation. Cancelling or closing the title prompt still writes a PDF with whatever title text remains. The capture also never releases the images and drawing surfaces it creates, so repeated exports probably build up unreleased resources. Wanted: errors during capture or export are reported to the user, Cancel or Close on the title prompt writes nothing, and the capture cleans up after itself.

The capture step builds the exported picture with a Graphics over the map image. It draws the logo from Properties.Resources.newLogoVar, then the header text pinned 160 pixels from the right edge. When ThisAddIn.ASPFree is false it also draws the banner, scaled by ResizeImage. The result goes onto the clipboard. None of the resource images, the Graphics, or the resized banner is released, and because the banner variable is reassigned, the original bitmap becomes unreachable. ResizeImage also creates its own Graphics and never disposes it. The catch around the capture is bare and empty. In exportToPdf, the DocumentException, IOException and Exception handlers are all empty, and userInput.ShowDialog() is called without checking its result.

These are three separate causes. The user never sees an error because every handler is empty. Cancel still produces a PDF because nothing branches on the dialog result. The leaks come from GDI+ objects that are never disposed. The resource getters probably hand back a fresh Image on each access, so disposing the logo, header text and banner once they are drawn should be fine. I'll confirm that before relying on it. The map image itself must stay alive, because it is what goes to the clipboard.

For reporting, the project already has Evrovo.Utility.UnexpectedError, which takes an exception and is shown as a dialog. I'll use that in every handler rather than invent a new message box. I'll keep the three typed catches in exportToPdf instead of collapsing them into one, so the structure stays as it is, and each one shows the error. For the banner, I'll keep the resized image in its own variable, dispose the source right after resizing, then draw and dispose the resized copy. For cancelling, I'll compare the dialog result with DialogResult.OK and return early. A blank-title check would not cover the close button.

One consequence needs care. When the clipboard holds no image, Clipboard.GetImage returns null and the PDF step throws. That failure used to vanish, but now it raises a modal error dialog. The existing export test drives the title dialog with a timer-based OnDialog helper. On a runtime that gives no clipboard picture back, it would now hang on the error dialog. So OnDialog should return its Timer, and the test should arm a second handler that closes the error message and then dispose that timer afterwards.

A test should pin down three things. Accepting the title still yields exactly one new evrovo PDF. Cancelling or closing the prompt creates no new file. A failure in capture or export surfaces a dialog instead of passing silently. Separately, I've noticed that btnPlot_Click navigates to the bare folder path when nothing is selected in cmbSavedMaps. It is worth guarding against a null selection while I'm nearby.